Several sound-playing methods pick a random clip from a local name array, but the random range is a hard-coded literal. If someone adds or removes a clip name, the range falls out of step: new clips are never played or the index overruns. A few redundant expressions also add noise. The selection should follow the array's real size.

In BasicEnemy, the explosion sound is chosen with Random.Range(0, 3) over a three-element explodeSounds array. That works today only because the literal matches the count. The same pattern appears in EarthCraft's explosion and in the fire sounds of EnemyA, Fighter, Defender and Bomber, which use a literal 4 over four laser names. Editing any of these arrays means also finding and fixing a number elsewhere on the line. I'll use explodeSounds.Length and fireSounds.Length as the upper bound. Unity's integer Random.Range excludes the maximum, so the index stays valid for any non-empty array. An empty array would still fail, but none of these arrays is empty.

While tidying, I'll remove the (float) cast in the cohesion division. Dividing a Vector2 by an int already goes through the float operator, so the result doesn't change. The division-by-zero case when buddies is empty is left as it is. I'll also drop the "false ||" in PageItemUpgrade's SetActive call, since it has no effect. None of this should change behaviour, so the check is just that every existing clip can still be picked.